The orbiting camera's update code in CarCamAround is hard to follow. Its locals have meaningless names like num, num2, v3 and v4, and one value is read from the transform's current yaw only to be overwritten at once. Please make this method readable so the next person can tune the orbit and height easily. Camera motion must not change in any way.

Right now the update method sets the fixed target height 1.25 into num. It reads transform.eulerAngles.y into num2 and then immediately replaces it with wantedRotationAngle, so that read does nothing. It eases the current y toward 1.25 using heightDamping and builds a yaw quaternion from num2. It puts v3 distance units behind the target along that yaw and gives it the damped height, then lerps the position toward it at Time.deltaTime * 10. Last, it looks at v4, which is the target's position with y set to zero.

I'll rename the locals to say what they hold: wantedHeight, currentRotation, wantedPosition and groundPoint. I'll also pass wantedRotationAngle straight into Quaternion.Euler and drop the dead eulerAngles read. I'm keeping this a pure rename rather than restructuring it into fields or helpers. The existing comments already explain the intent, and keeping the same order of operations makes it plain that the behavior doesn't change. Dropping the eulerAngles read has no side effect, since the property is only read. No other file is touched. Any check should confirm that the camera position and look-at point each frame match the old output exactly, including the y pinned to 0 for the look target.